Tidy the loop in UnitAvatar that removes an item from the temporary inventory by instance ID. It caches the ID in a separate local before the match check, which is redundant and clutters the code. Behaviour, including the server unbind notification, must stay exactly the same.

The loop walks Inventory.temporaryInventory and, on every iteration, copies metadatas[i].instanceID into a local id, even though the comparison on the next line reads metadatas[i].instanceID directly. The local is only used later, in the call to DungeonManager.Instance.UnboundOnServer after the entry is removed. So each iteration does a pointless copy, and a reader has to check whether id and the compared field could ever differ.

I'm dropping the local and passing metadata.instanceID to UnboundOnServer. Inside the matching branch, metadata is already assigned from metadatas[i] before RemoveAt(i), so its instanceID is the same value the old local held, and it equals instanceId. If ItemMetadata is a class, removing the entry from the list doesn't change the reference. If it's a struct, metadata is a copy taken before removal, so the value is intact either way. The RemoveAt call, the null check on DungeonManager.Instance, and the break all stay as they are. A test should check that removing an item by instance ID unbinds that same ID on the server.